Adding an import location to the project's folder list, or removing one, does not mark the project as modified. Only renaming a location does. As a result, a user can add or drop import folders and then close without being prompted to save, losing those edits. All three edits to the import location list should count as project changes.

Today the add-location handler puts the folder into listFolders with the same key and text, then does nothing else. removeImportingLocationToolStripMeuItem_Click only removes the selected node. Neither sets ProjectConfig.ProjectChanged. The label-edit path does set it, which is why only renames get noticed. The fix is to set ProjectChanged to true right after the node is added and right after it is removed. I could try to hang this off some list-changed event instead, but TreeView offers no simple node-collection change notification, and the rename handler already sets the flag directly. Setting it inline keeps all three paths consistent. In the add handler, the flag belongs inside the branch that actually adds the node, so a cancelled folder dialog does not dirty the project. Removing with no node selected probably deserves a look, since it would now still flag a change.

The existing test should pin down each step on its own. After the add it asserts that ProjectChanged is true. It already resets the flag before the rename. It should reset it again before the remove and assert true afterwards, so the assertion really tests the remove and not the earlier rename.